Three related bugs need fixing. The local Windows payment test path reports the wrong status for orders: orders started through StartPayAsnyc come back as not existing, and unknown orders come back as paid. The GSDKChannelIDStr property reads and writes the platform ID instead of the channel ID. The restore-pass result from Java also ignores its input. Each should return the correct value.

In the Windows branch, the order check starts `status` at Paid and switches it to OrderNotExist when `fakeOrders` contains the order ID. That is the reverse of what the log message says, which is that orders placed through StartPayAsnyc count as paid. The JSON `Status` field and `info.Status` can also disagree, because `info.Status` is hard-coded to Paid instead of using `status`. I'll default to OrderNotExist, set Paid only for IDs in `fakeOrders`, and assign `status` to both fields so the callback and the JSON match. Swapping the branch keeps the existing `fakeOrders` lookup as the single source of truth.

The `GSDKChannelIDStr` getter and setter point at `gSDKPlatformIDStr`, so setting the channel overwrites the platform ID. They should use `gSDKChannelIDStr`. I should check that this backing field exists and that nothing relies on the old aliasing. Tests should check both order outcomes and that setting the channel leaves the platform ID unchanged.